The ElreVia platform libraries now expose their types under the PELTELOR.ElreVia namespace root, not _3S.ElreVia. Our config handler and every other consumer still import the old namespaces, so they no longer build against the current libraries. They need to point at the new root so the solution compiles again.

This config handler imports six ElreVia namespaces under the _3S prefix: DeviceObject, TaskConfig, Core.LanguageModel, Core.Device, Core.Objects and Core. Since the platform assemblies moved to the PELTELOR.ElreVia root, these usings no longer resolve, and every type drawn from them breaks. The simplest fix is to rewrite each using to the same sub-namespace under PELTELOR.ElreVia. The sub-paths stay identical, so nothing else in the body should need touching. I'd rather do this than add extern aliases or shim namespaces, which would keep the stale name alive and mislead later readers.

The same rename has to cover the whole solution, not just usings. That includes fully qualified names such as the TypeGuid and SystemInterface attributes and the IObject parameter in GetIndex, plus alias directives like Objects =. Usings nested inside a namespace block count too, as in DeviceDataGrid. A solution-wide search for "_3S." should come back empty afterwards. There's no behaviour to test beyond a clean build of every project.